The tests have two copies of the logic that turns a menu row's PageName ("Namespace.Class,arg1,...") into an open screen the way FormMain.LoadMdiChildForm does. One copy is private to one test class. The other is inlined in the shared Screens helper that opens a screen by its menu caption. When the rule for finding the assembly or passing arguments changes, both copies have to be kept in step. I want one shared way to open a screen from a PageName string. Tests that already know the page text should use it directly, and opening from the menu should reuse it.

Screens.FromMenu looks up the user's rights and finds the single top-menu row whose MenuName matches the caption and whose PageName starts with "FENLARIA.Win." plus the optional part. It then splits that PageName on commas, loads the type from the assembly named by the first three dotted parts, constructs it with the remaining parts as arguments, shows it and pumps events. A private static Open in another test class does exactly the same work from a literal page string, only with the name split held in a temporary variable. The two are copies of each other, and that is what I want to remove.

I'll lift the construction out as a public static Screens.Open(string page) and have FromMenu end by returning Open on the matched PageName. I'm choosing this over keeping the private helper and calling it from Screens because Screens is the shared static class other tests already use (Screens.Run, for example), so it is the natural home. The comment explaining the PageName format and the three-part assembly rule moves onto Open, since that is where it applies. The behaviour must stay identical: Type.GetType keeps throwOnError true, the arguments are still strings passed as objects, and Show and DoEvents still run before returning.

In the other test class I delete the private Open and change the receipt-notice, expense-claim, stock-in and voucher tests to call Screens.Open with their existing page strings. No new test is needed. Those tests passing unchanged pins the behaviour, and any FromMenu users still exercise the lookup path.